Three test fixtures each carry their own copy of the code that opens the pen display and shows the PDFSigner form the way Program's home screen does, and the copies have already drifted: this fixture never sets the screen number the others set. I want one shared way to start the form, so every fixture gets the same baseline setup and any change to it is made once.

Right now Start here configures the registry settings and then, inside one Ui.Run, opens the GemView, reflects into sytaNor.Program to set _caption and call LoadInformationFromConfig, builds a PDFSigner, copies a list of Program's static fields onto it, sets _tabletDisplayName and _configurationFilePath, makes it borderless across the first screen's working area, shows it and pumps. SignerTests and the other fixture repeat most of that, but only they set _ScreenNum to 0. I am moving the common part into a static helper on SignerTests that creates and shows the form and takes an optional callback for the fields each caller needs. The callback runs after the base fields and before the bounds are set and the form is shown, so each caller's values land before the form appears, just as they did before. A shared helper with a hook seems better than parameters for every field, because this fixture copies ten Program fields while the other sets two, one from settings and one from its argument.

Here the Program reflection still has to happen on the UI thread first, so it stays in its own Ui.Run and the field-copy loop becomes the callback. Two behaviour shifts need watching: LoadInformationFromConfig now runs before the GemView is opened, not after, and _ScreenNum is now set to 0. The helper's return value must be the form, since Ui.Run gives nothing back. Tests should confirm the copied Program settings still reach the form and that it still shows on the first screen.